When several threads encrypt at the same moment and no key file exists yet, each one can generate its own key. Each then writes it to disk, so data encrypted with a key that gets overwritten can never be decrypted. First-time key creation must yield exactly one persisted key that every concurrent caller uses.

Today the encryption path checks `File.Exists(KeyFilePath)`. If the file is present, it reads the key with `ReadKeyFromFile`. Otherwise it calls `aes.GenerateKey`, ensures the directory exists and calls `SaveKeyToFile`. Nothing ties the check to the write. Two callers can both see no file, both generate keys and both save. Whichever writes last wins, and the other caller's ciphertext becomes permanently undecryptable. The class already holds shared static state: `Cache`, `folderPath` and `KeyFilePath`. So a static lock object is the natural fit. I wrap the whole exists-read-or-generate-save sequence in that lock, so the second thread sees the file the first one wrote. The memory cache alone doesn't close the gap, because the race happens before anything is cached.

The lock only covers threads within one process. Separate processes sharing the folder could still race, but the change doesn't address that case. A test should launch many parallel first-time encryptions against an empty folder. It should then check that every resulting ciphertext decrypts with the single key left on disk.